When a player quits the game while a free game is running, that game is lost: on the next start, Continue does not offer it. Quitting should save the running free game first, so the load list shows it with its current points and the player can resume.

Today the quit command probably just stops the host, and nothing writes the running free game to disk on that path. Saves seem to happen only on explicit actions, so a player who builds and then quits finds an empty or stale list under Continue. The fix belongs in the quit handling: before shutdown, if a free game is active, save it through the same routine the normal save uses. That way the stored description, the map name plus the points, is produced the usual way rather than assembled separately. Quitting from the main menu with no game running must not create a save, and I still need to check how other game modes behave on quit.

The test pins down the full round trip across two runs of the same TestGame. The first run starts a game, builds three houses, prints the current points and quits. The second run opens Continue. It expects exactly one slot, whose description reads "Medium hexagon - " followed by the points printed before quitting. This shows both that the save happened and that it captured the latest state.